The WCDMA RACH max-preambles composer does not react when an RRC Connection Release arrives on the downlink CCCH. It only reacts to the uplink CCCH identity, so network-initiated releases on CCCH are missed and the preamble cycle state is not handled. Downlink CCCH releases should be handled the same way.

Right now the composer registers a receiver for RrcConnectionReleaseCcch, but its predicate only accepts messages whose identity is MessageIdentity.UlCcchRrcConnectionRelease. An RRC Connection Release sent by the network on CCCH is a downlink message. If it carries MessageIdentity.DlCcchRrcConnectionRelease, which is probably how the decoder tags it, the predicate rejects it and OnRrcConnectionReleaseCcch never runs for that case. The DCCH release is already covered by the separate RrcConnectionRelease receiver.

I don't want to replace the uplink check with the downlink one, because that could break logs or flows that currently depend on the UL identity. The smallest safe step is to widen the predicate so it accepts either identity and sends both to the existing handler. Nothing else needs to change. A test should feed a DlCcchRrcConnectionRelease and confirm OnRrcConnectionReleaseCcch fires, then check that a UlCcchRrcConnectionRelease still triggers it as before.